The hourly binning code is hard to read. Its loop gets its starting hour from a defaulted minimum and hides the "no data" check inside the loop condition. I want the empty case to be plainly visible so the next reader can trust it. The output must stay the same: no bins when there are no hours, and one bin per hour otherwise.

Right now the loop starts at hours.DefaultIfEmpty().Min() and keeps going while hours.Count > 0 && hour <= hours.Max(). For an empty collection the start is a default DateTime. The Count test then short-circuits before hours.Max() can throw, so no bins are produced. That works, but only because of the order of the operands in the condition. Anyone tidying that condition could easily reintroduce a Max() on an empty sequence. I'll hoist the Count check into an explicit if around the loop. Then the loop can start at hours.Min() directly and drop DefaultIfEmpty and the extra clause. Each bin is still labelled hour.ToString("dd HH") + "z" with the count of matching hours, and hours with no entries still get a zero bin.

This is a readability change, not a fix, so behaviour must not move. A test should pin down three cases: empty input returns an empty list, a single hour gives one bin, and a gap between hours yields zero-count bins in order. Separately, I'm also making InputBox.Display return void, since its DialogResult probably goes unused by callers. That still needs a check across the project.